On the defective part page, when someone picks a stock item from the list and that item has no serial number, declaring it as defective should still work. The part should then show in the defective parts list and be stored with an empty serial number. Items without serials are common, so this path must not break.

When an item is chosen from the list, the page sets the serial number field straight from the item: c_sn.Text = e.SerialNumber. The comment above that line says choosing always replaces the serial number, even with an empty one. But an item with no serial probably has SerialNumber as null, not "", so the field gets null. Whatever reads c_sn.Text later, on OK or when saving to eDefective, probably expects a string and could fail or store NULL. I'd rather not guard every reader of the field. Coercing to "" at the point of assignment keeps the "always replace" rule and gives everything downstream a normal empty string.

The mobile test needs a second round after the serialised receipt printer. It taps to add another part and picks "Paper roll" through FindPart("paper", …). It enters the defect "Torn", clicks OK and waits for "; 6 Paper roll Tina Tech" on the list page. Then it checks that SerialNumber for DefectiveID 6 in eDefective comes back as an empty string.